When a penalty decision has no saved evidence, its page lists one blank evidence item. The evidence text itself is already defaulted to the prior notice's evidence. That default never reaches the list. The page should show the notice's evidence, split into separate items, so officers start from a useful draft instead of an empty one.

Right now Page_Load splits entity.Evidence into Evidences on "\n" and "&" before the fallback block runs. When the stored evidence is empty, the split of "" gives a single empty entry. A few lines later entity.Evidence is replaced with PenaltyNotice.Evidence, with "。" turned into "；" and the delivery-receipt sentence appended. Nothing re-splits it, so the rendered list stays blank. The cause is only ordering. I'll move the split to just after the entity.Evidence default, and the list then reflects the defaulted text. I could instead split PenaltyNotice.Evidence separately, but that would skip the full-stop replacement and the receipt sentence, so the two could drift apart.

The page that drafts its evidence from the notice (xzcfsxgzs) has the same ordering bug, so I'm fixing it the same way. Saved evidence that isn't empty behaves as before. A test should insert a notice with evidence "证据甲&证据乙" and no decision evidence. It should then assert that "<li>证据甲</li>" appears on both decision pages, which is probably Case_Xzcfjds here.